The car's collision effects do nothing. When a car hits something there are no sparks and no bits of bodywork flying off. Those particles should also take on the car's paint colour, so they look like they came from that car. The handlers for impacts and contacts are empty, and the speed helper always returns zero. A hard enough impact should throw sparks and bodywork particles at the point of contact. The sparks should follow the contact while it lasts, and both effects should stop when the car separates.

Today CarParticles has fields for the dust system, the sparks system, the bodywork particles and an impact threshold. OnNewCarInput, CollisionEnter, CollisionStay, CollisionExit and ColorBodywork all have empty bodies, and GetSpeedMS returns a default float. The dust already switches on and off with grounding, but nothing reacts to collisions. The class summary even calls itself an empty body.

On OnNewCarInput I store the CarStatus from the input's GameObject and colour the bodywork particles. To do that I pass carStatus.colorMesh.material.color into bodyworkParticles.Init. That way the colour follows whichever car is currently driven, instead of being read once at Start. GetSpeedMS becomes the magnitude of the velocity. CollisionEnter takes collision.relativeVelocity, so the impact speed covers both bodies' motion and not just this car's. If that speed exceeds thresholdParticlesCarVelocity, I move the sparks and the bodywork particles to the first contact point and play both. The comparison is strictly greater than, so an impact exactly at the threshold stays quiet. CollisionStay only repositions the sparks while they are playing, so a slow scrape never starts them. CollisionExit stops both systems unconditionally. That is harmless if they never started. Relying on contacts[0] assumes Unity always reports at least one contact on enter and stay, which it normally does.

These methods are probably fed by a collision controller on the car rather than by Unity's own callbacks, so that wiring needs a look. A test should place the car with its systems, deliver an impact above the threshold and assert that sparks play at the contact point. It should then move the contact and check the sparks follow, and finally exit and check both systems stop. A sub-threshold impact should emit nothing.